This WCF service file carries using directives it no longer needs: inPoint.Common.ExtensionMethods, Nornenia.DocDeskModule.TreeItemManager and workplace.wpcommon. They clutter the header, hide the file's real dependencies and make it harder to split modules apart. The file should import only what it actually uses, and it should build and behave exactly as it does today.

The header of this Nornenia.Unify.WCF file pulls in inPoint.Common.ExtensionMethods, Nornenia.DocDeskModule.TreeItemManager and workplace.wpcommon. I believe nothing in the body still resolves through them, so they are probably leftovers from code that has since moved or gone. The same tidy-up is running across other files. The template controllers are dropping their Mapping, Joins and WCF.Client imports, and small partial files now hold helpers such as the ToJSON extension on HierarchyElementRecursiveDTO. This file is part of that sweep.

I only delete directives. I don't reorder them or change the imports that stay, such as workplace.server.docdeskmodule and the static DBAccess import. The risk is an extension method or type that quietly resolves through one of the removed namespaces, or an ambiguity that appears once they are gone. That would show up as a compile error or a changed overload, so the check is a clean build. A test only needs to confirm that the service's existing behaviour is unchanged. No new logic is involved.